When icon parts overlap, the colour at a shared pixel goes to whichever part the pixel sits deepest inside, not to the part listed later. A small detail drawn on top of a larger shape is therefore partly hidden. Later parts should paint over earlier ones.

Right now `Sample` keeps one running minimum: whenever a part's distance is strictly smaller than `nearest`, that part sets both `nearest` and `colour`. For a point inside several parts, the most negative distance wins, which means the part whose edge is farthest away. Near the border of a small later part, the big earlier part underneath is usually deeper, so it takes the colour and the detail looks eaten away. The silhouette itself is right, because the union really is the minimum distance.

I'll separate shape from colour. `nearest` still takes the minimum of every part's distance, so the outline and highlight math below stays unchanged. For colour, any part with negative distance overwrites it, so the last containing part wins. An `inside` flag stops parts that don't contain the point from changing it afterwards. If no part contains the point, colour still follows the nearest part, with earlier parts winning ties. Distance exactly zero counts as outside. A test should overlap a large early circle with a small later one of a different colour, check that the later colour fills the small circle right up to its edge, and check that `nearest` is unchanged.